The static field that holds the current task's target objects is named `_objectDictionary` in the freespace-wiping code and in the deletion code. In both places it is not a dictionary. One is an `IEnumerable` and the other is a `List`. The name misleads anyone reading the callback lookup code. The field should have a name that says what it holds, and behaviour must stay exactly the same.

Right now `StartProcessing` assigns `task.PredefinedAndUserTargetObjects` to a static `IEnumerable<XmlFileSystemObject>` called `_objectDictionary`. `GetXmlFileSystemObjectByDiskIdAndRegionId` then goes through it linearly, looking for a disk and region match. Nothing is keyed, so the name suggests a lookup structure that does not exist. That invites wrong assumptions about lookup cost and about how duplicates behave. The deletion class has the same misnamed static field, there as a `List` built from the same task property.

I'm choosing a pure rename to `_targetObjects`, which matches the property it is filled from. I'm not turning it into a real dictionary. The lookup prefers an exact region match over an object with region -1, wherever each one sits. A keyed map would change that matching logic, and that belongs in a separate change. The comment in `StartProcessing` that names the field needs updating too. In the deletion class, the `GetDeleteableObjects` calls and the lookup loop must use the new name. This is private static state, so nothing outside these classes should be affected. Existing tests of region lookup and processing should pass unchanged, and no new behaviour needs pinning down.